The Android build has no way to report which client version is installed. Shared code that asks the platform for the installed client version, and for the newest version available, gets no answer on Android. It should read the installed version from the app package and treat that as current, since Android has no store to check for a newer one.

Shared code reaches platform features through App, and App is about to expose a static Platform of type ClientPlatform, so the Android side needs that class. Other Android services, such as the network indicator, loading indicator and media picker, go through App.AndroidMainActivity, and I'll follow the same pattern. GetClientVersion asks the PackageManager of App.AndroidMainActivity for the package info of its own PackageName with flags 0, and returns VersionName.

Android has no store query to ask for a newer version. So GetCurrentClientVersion returns GetClientVersion, which means any "update available" comparison treats the running build as the latest. The edge case is timing: App.AndroidMainActivity has to be set before either method is called, or the call fails. I should check where Platform is first used. A test should pin down two things. The version returned should match the manifest's versionName, and the two methods should always agree.